Constructing a cylinder from two measured bores fails. The construct rejects the bore features as invalid inputs, so `Construct` returns false, even though a bore is a kind of circle. Users measuring holes at two depths need this construction to work. The cylinder should be built, and its nominal diameter should follow the bores' diameter.

The input validation in the constructed-feature code loops over the referenced commands. It returns false unless each one's `Type` is exactly `PCD_Point`, `PCD_Line`, `PCD_Plane` or `PCD_Circle`. A `PCD_Circle_Bore` has its own `Type`, so it fails that check and the whole construct is refused. Circle variants like bores probably report `PCD_Circle` through `CategoryType`. I'll switch only the circle comparison to `cmd.CategoryType`, so bores and any other circle subtypes pass. The point, line and plane checks keep comparing `Type`. I could list `PCD_Circle_Bore` explicitly, but that would have to grow with every new circle variant. I still need to confirm that a plain `PCD_Circle` reports `PCD_Circle` as its `CategoryType`, so that ordinary circles keep working.

The test creates a program and measures two bores at the same XY position, one at Z 0 and one at Z -20, both with nominal diameter 12. It adds them by display name to a `PCD_Construct_Cylinder` command. It then asserts that `Construct(true)` succeeds and that the cylinder's `NominalDiameter` is 12 to six decimal places. Checking the diameter as well as success confirms that the bore data actually flows into the result.